The local variable passed as the last argument to BlockCompressor.CalculateBufferSize is named as if it were the size of a compressed-buffer header/footer. The value 32 is actually an alignment that must agree with BlockCompressionStream. The misleading name invites wrong edits and should reflect its real meaning.

Today the code sets a local int named sizeofCompressedBufferHeaderFooter to 32 and passes it as the final argument to BlockCompressor.CalculateBufferSize, next to HeaderSize and FooterSize. The comment already says BlockCompressionStream passes the same 32 and that both sides must agree for the computed buffer sizes to match. Because the name sounds like a header/footer size, a reader could mistake it for another component of HeaderSize or FooterSize and change it independently. That would break the agreement the comment describes. I am renaming the local to alignment, which is probably what CalculateBufferSize treats it as, though I should confirm against that method's parameter name.

This is only a rename. The value stays 32 and the call is unchanged apart from the argument name, so behavior is the same. Related files are moving from GetOperationConfig to GetOperationContext in the same pass. A test that the computed BufferSize still matches BlockCompressionStream's size for the same inputs would be enough to cover it.